Several phonebook commands report themselves as always available, even when acting would fail. Delete group has no availability check of its own; only the view's button state keeps it from running without a picked group, or on the root. The tree-view "add user" and "add group" commands always add under the first child of the selected terminal's phonebook root, yet they stay enabled with no terminal selected or an empty phonebook, and then fail. Each command should report itself unavailable exactly when it cannot act, so any binding, shortcut or caller gets the right state.

Right now DeletePhonebookGroupCommand is a RelayCommand built with only an execute action that calls SelectedObject.Delete(). Its comment says the view enables it only for a picked group below the root, so the rule lives in the UI. Anything else that invokes the command, such as a key binding or a test, runs Delete with a null selection or the root. The two tree-view add commands have the same gap in a worse form. They index RootVM.TerminalsVM.SelectedObject.PhonebookRoot.Childs[0], which throws when no terminal is selected or the root has no children. The user variant's comment even says it needs a selected terminal with at least one child, but nothing enforces it.

The fix I want is to give each RelayCommand a can-execute predicate, as the user commands already have. For delete group I'll reuse IsGroup, which is probably what the view's button binds to, so the command and the button agree on "a group below the root". I won't copy that check inline. For the two tree-view adds I'll add a small private property, HasPhonebookRoot, that checks SelectedObject is not null and PhonebookRoot.Childs.Count is greater than 0. Both commands share one definition that matches exactly what their execute actions index. I'm assuming PhonebookRoot itself is always set on a terminal, and that assumption probably needs a look. I'll also correct the comments to describe the enforced behaviour.

One thing to check is how this RelayCommand re-queries CanExecute. If it hooks CommandManager.RequerySuggested, selection changes will refresh button state on their own. If not, bound controls might show stale state. The predicates themselves are cheap and free of side effects.

The tests should pin the delete rule: with SelectedObject null, or set to the root, CanExecute is false. With a child group it is true, and executing it removes that group from root.Childs. For the tree-view adds, clearing TerminalsVM.SelectedObject should make both CanExecute calls return false, not throw. An empty-phonebook case would be worth adding if fixtures allow it.